The board-drawing and power-help drawing code uses vague local names that make it hard to read. `texture` holds an index into `Instance._assets` but reads like a texture object. `count` is really the position of the last ice entry. `stringArray` holds the lines of a power description split on '#'. Other files in the game have the same problem. The request is to rename these locals so each name says what it holds. Rendering must stay exactly the same: same assets, positions, rotations, scales and text. Future edits to this dense drawing code will then be less error-prone.

This file has two board-drawing routines. One has an XML-animation loop near the top. The other starts by darkening the screen with `screenManager.blank`. Both declare `string key` and `int texture`, then walk `_matrix` cell by cell. For fixed cells, `Fixed_Ice`, `Fixed_Cage_Ice` and `_Bubble_matrix` bubbles, they look up `_image_mapping_data` for an image name and a `texture_index`. That index is passed as `Instance._assets[texture]` to `spriteBatch.Draw`. So `texture` is an integer index, not a Texture2D, and the name misleads anyone who reads `Instance._assets[texture]` quickly.

The cage branches set `key = "Cage"` and `texture = 13`, then draw `_ice_shine`, which does not read either variable in those lines. I will keep those assignments as they are, only renamed. Whether they matter to anything later in the loop still needs a look, and removing them is not part of this cleanup.

The ice-creation block computes `int count = _listOfIce.Count - 1` and uses it to index the last element. "count" suggests a size rather than an index, so I'll call it `lastIce`. In the three power-help panels, `_power_description[power_selected].Split('#')` produces `stringArray`, which is drawn line by line at different offsets and scales. `descriptionLines` describes it better.

I'm choosing plain local renames over extracting helpers. Those helpers would be, for example, a shared "draw mapped sprite at cell" function, since the same `Vector2(leftGap + j * imageWidth + imageWidth / 2, ...)` expression repeats many times. That refactor would be worthwhile, but it touches behavior-bearing arithmetic and differs per branch. `Fixed_Ice` adds 90 degrees and a non-uniform scale. The second routine uses `Instance._image_mapping_data` and `Instance.scale_for_orientation` in some calls. Keeping the change to names means every expression stays byte-for-byte identical apart from the identifier, so there is nothing new to verify visually.

The edge cases are scope collisions. `textureIndex` and `descriptionLines` are declared per method or per block, just like the old names. I need to check that nothing else in each method already uses those names. `lastIce` only lives inside the `isCreateIce` block. That block still assumes `_listOfIce` is non-empty, exactly as before. The loop variable `i` in the description loops is unchanged.

The same kind of cleanup belongs in the related game files. Examples are `temp_index`/`_list`/`remaining_ratio` in `AddtoDictionary`, `str1`/`str2` when parsing level lines, `m` in `Generate_Bubble`, `t_sting` and `s` in the input and border code, and `horizontalBlasts`, which also counts vertical blasts and is better called `rocketBlasts`. Each rename must cover every use in its method, or the build breaks. The compiler will catch any use I miss.

There is no logic to unit-test here. The check is that the project compiles and that a level renders the same before and after. Fixed tiles, cages, ice (including the rotated `Fixed_Ice`), bubbles, the ice-creation animation at the last ice position, and all three power-help layouts should appear at the same positions with the same text lines.